In the lobby publishing code, the local holding `NetworkingManager.Instance` is called `menu`. That misleads anyone reading the host check, because it is the networking manager and not a menu. Rename it so the name says what it holds, with no change to behaviour.

Right now the method takes `NetworkingManager.Instance` into a local called `menu`. It then returns early and clears `_lobbyId` when there is no lobby, no manager, the manager is not `IsServer`, or `SteamClient` is not valid. The name `menu` is probably a leftover, and it makes the server guard read as if it checked UI state. I rename the local to `nm`, short for networking manager. The alternative is to inline `NetworkingManager.Instance` twice in the condition, but a local keeps a single read and keeps the null check and the `IsServer` check on the same instance.

Elsewhere in the namespace, a loop uses `nm` as the out variable for a player name from `names.TryGetValue`. I rename that one to `name` so the abbreviation means only the networking manager. The rename touches only that loop body, so nothing in it is lost. The logic in both places stays identical, so no new test is needed. The build should still compile, and existing hosting and lobby publish behaviour should not change.